Two path helpers return wrong results. When a path ends in a separator, the parent-path lookup cuts off one character too many, so the last node gets clipped. The name-without-extension lookup also passes the EOF marker through as if it were a real node name. Both should return correct values.

In the parent-path routine, when CheckPathAndTrimLastSlash says the path ends with a trailing separator, toParse is built with Substring(0, Length - 2). That removes the slash and also the final character of the last node. Then LastIndexOf(SEPARATOR_CHAR) runs on a corrupted string. The worst case is a one-character final node: its own character is dropped, so the separator before it becomes the last character of the string, and nothing is left after the last separator found. The fix is to drop exactly one character, Length - 1, which is all the trim needs. Rewriting this with TrimEnd is tempting, but it would also remove repeated separators, and that changes behaviour I don't want to touch here.

In the extension-stripping routine, GetNodeNameUC can probably return the EOF sentinel as well as an empty string. The code only checks for null or empty, so EOF would go on to the extension-trimming step as if it were a name. I'll treat EOF the same as empty and return string.Empty. Tests should cover a trailing-slash path with a one-character final node, such as "/a/b/", a path without a trailing slash, and a case where the node lookup yields EOF.